The processor's result states are being consolidated, with one success value and one error value replacing the old mix of names. These tests still expect the old success and acceptance values for saving a meeting and for moving it through Prepared and Running. They also expect the old generic error for an unlicensed module query. They need to assert the consolidated states so the suite builds again and checks the real contract.

Right now the running-meeting test expects `ProcessorState.OK` from `SaveMeeting` and `ProcessorState.Accepted` from each `SetMeetingState` call. The licence test expects `ProcessorState.Error` from `GetLicenseModule("Voting")`. In the enum's new shape, success is `Ok` and failures are `ExecutionError`. Callers elsewhere, such as the client router, already compare `SetMeetingState` results against `Ok`, and `AddMeeting` and `LoadMeeting` now return `Ok` or `ExecutionError`. So `Accepted` folds into `Ok`, and `Error` and `Failed` fold into `ExecutionError`. I'm keeping the two separate state-transition assertions instead of merging them, so a failure still shows whether Prepared or Running went wrong. The final check that `CheckForRunningMeetingInRoom` finds the saved id stays as it is.

For the licence case, I'm assuming the module lookup's failure path now returns `ExecutionError`. That still needs a look in the licence code, not just an edit to the test. `Warning` mapping to `TcastFail` doesn't affect these tests. Any other tests that still use `OK`, `Accepted`, `Error`, `Failed` or `Warning` probably need the same update.